Selecting level objects by id is written out twice: once in the command runner's "select" case and once as a static helper in the test base class. The two copies can drift apart. Tests and the scripted command should share one way for the example host to select objects of the edited level.

Right now the "select" case in Run fetches host.LevelEditing.EditedLevel.Value itself. It maps each word through level.GetObjectById(id).Value, casts the result to object, and passes the list to ObjectEditing.PerformSetSelectionCommand. HostTest has a protected static Select(LevelEditorHost, params string[]) that does exactly the same. The logic belongs to the host, because it acts on the host's services. So I'm moving it onto LevelEditorHost as a public Select(params string[] ids). Run then collapses to host.Select(words), and the test helper goes away.

The extension ToReadOnlyList probably comes from Stingray.Options. That means the host file now needs that using along with System.Linq, and HostTest probably no longer needs Stingray.Options. Every Select(host, ...) call in the test files becomes host.Select(...). Behaviour should stay the same, including what happens with an unknown id. Existing tests that select crate_1, ground, smoke_1 or several ids at once should keep passing unchanged.